The product tests cover the other catalog screens, but nothing exercises the product-configuration catalog (PRD-03). Nobody checks that the list reached from the menu "Configuración de productos" searches, sorts and pages correctly. Nobody checks that a configuration can be added, edited and deleted through its _ABC page, or that adding a configuration for a product already configured in the same warehouse is refused while the existing row stays as it was. I want that coverage added alongside the existing product tests, so that regressions in this screen are caught the same way as in the others.

The test class already has a set of helpers that the other catalog tests lean on. EnOtroDominio skips the test outside the expected domain. ConDatos seeds SQL and hands over a DB object. DesdeElMenu navigates as UsuarioR1. BuscaOrdenaYPagina, AltaDesdeLista, CambiaYBorra and RepetidoNoSeAgrega drive the list and _ABC pages. OnceProductosR1 and ProductoR1 seed products with the "R1P" and similar prefixes. What is missing is only the PRD-03 scenario for ConfiguracionProducto. I want the new tests to follow the same shape as their neighbours rather than invent a new style.

The seed data needs a small helper, because every configuration row shares warehouse 1, company 1 and label 1, with five safety-stock days and three supplier-delivery days. A private shared function that returns the Insert for a given IDProducto keeps the seeding readable. The list test seeds the eleven R1P products through OnceProductosR1 and one configuration for each of them, so the search on "R1P" yields eleven rows. That is enough to show that paging by ten spills onto a second page. Sorting uses NombreProducto with the "Producto R1 " prefix. I also add an unconfigured product, R1N20 ("Producto R1 Nuevo"). Its number falls outside R1P01–R1P11, and it is the one I insert through the form, so the insert cannot collide with seeded rows.

The add step opens the _ABC page with zero keys and the list URL as the return target. It fills warehouse, product, label and the two day counts. Then it asserts directly in the database, with a Concat of label, safety days and delivery days, that the row stored "1|7|2". The form sets only txtIDBodega, yet the check filters on IDCompania = 1. That is probably because the company comes from the logged-in user, and it is worth confirming against the page. For edit and delete, CambiaYBorra looks up the row link. That link is HTML-encoded, with &amp; between the keys. The helper changes txtDiasInventarioSeguro to 9 and checks it, then deletes the row. I expect the helper to confirm the row is gone, but I still need to look at what it checks.

The duplicate test seeds R1P01 with its configuration. It then tries to add the same warehouse and product again with different safety days (8). The query on DiasInventarioSeguro must still return "5". That pins down that the insert was refused and the original untouched. I rely on RepetidoNoSeAgrega to also check that the refusal is shown to the user, as in the other catalogs.

No production code has to change for this, assuming the pages and the menu entry exist with those control names. If a control ID differs, the helper calls will fail loudly, and that is the point. What the tests pin down is list search, two-way sort, paging, stored values after add, the value after edit, deletion, and duplicate rejection that leaves existing data intact.